When a visOra Server migration stops partway, a rerun of PostInstall cannot finish it. This happens, for example, when the repository has already moved but moving the database fails. Each rerun fails again, so the old registry key, start menu entry and data are left half-migrated for good. The migration should pick up where it stopped on the next run: whatever was already moved stays in place, the remaining moves go ahead, and the old key is removed. A regression test should cover this interrupted-then-rerun path.

MigrateVisoraServer moves the visOra Repository folder to Repository\vis under the new install dir. It then moves mysql\data\prisafen_visora, and only after both moves does it delete the old registry key. The comment promises that a failed move leaves the key so the next run retries. The retry is broken, though. If the database move throws, the repository has already gone, and on the rerun the first Directory.Move meets a missing source and throws again. The run fails at the same step every time, and the key never goes away.

The simplest fix is to make each move conditional on its source still existing. I prefer that to catching the exception, which would also hide real failures such as a blocked destination. I also prefer it to checking the destination, because a destination that exists says nothing about whether the move finished. If the source is gone, that step has already happened. A move into an existing destination should still throw, so the user sees the dialog and the key stays.

To test this, I need the first run to fail on the database move. Creating an empty prisafen_visora folder at the destination does that: Install then exits with 255 and shows the report dialog. The helper therefore needs Install to pass answerDialog through. The current dialog handling is fragile. It runs xdotool search --sync once and sends a single Return, and that key is lost if the window exists but does not yet take keys. I will instead send Return once a second, up to 60 tries, while the process is still running. I will use a non-blocking search with a tighter title pattern, "^PostInstall [0-9.]*$", so that no other window whose title merely starts with "PostInstall " gets matched. Stderr is read after the process exits.

The test then deletes the blocking folder and calls Rerun, which should return 0. Three files should sit in Repository\vis, which is probably what the fixture's repository holds. The database folder should contain visora.frm, and the old key folder should be gone. Together these show that the rerun skipped the finished step and completed the rest.